The "press a key to change the binding" dialog in the options screen no longer fits the reworked text and input code. Its centred prompt text still points at the old text alignment location, and its key handling override no longer matches the dialog base class. The dialog should build again, keep its centred prompts, save the pressed key and close, while 'esc' still cancels as the prompt says.

OptionsBindKey builds two centred pText prompts and sets their alignment through osu.Graphics.Renderers.TextAlignment. That enum now comes from Zallevan.Engine.Graphics.Font, as in the other options files that are moving to it, so I import that namespace and use plain TextAlignment. The osu.Graphics.Transformations import is no longer needed here, so I drop it. The class becomes internal. HandleKey is an internal override today, but pDialog's HandleKey is probably public now, so the override has to be public to compile.

The harder part is the guard before the callback. Today it returns false when base.HandleKey(k) returns true, and otherwise it calls callback(k, null), closes and returns true. Across the input code, handlers are being changed to return a bool, for example the mouse wheel and key repeat handlers and GameBase_OnKeyPressed. I read the new base result as "continue with this key", so I invert the guard: when the base returns false, the dialog does nothing and returns false. I still need to check what pDialog.HandleKey returns for Escape and for ordinary keys, because the dialog is only correct if Escape makes the base return false and a normal key makes it return true. A test should pin down both cases: pressing Escape leaves the binding unchanged and does not call the callback, and pressing a normal key calls the callback with that key, closes the dialog and returns true.